The paged data-list page misbehaves in several ways. A bad page number in the query string crashes it instead of showing page one. Conditions with "and" in the middle get their last characters chopped off. Detail links with more than one parameter either fail or keep only the last parameter. Datetime columns show the date and a stray AM/PM letter instead of a time. The search condition can end up in a URL with no "?" and can break the hidden form field. Database connections are not closed. All of these should behave correctly.

The list-rendering method has several unrelated faults, and I want to fix them together because they all sit on the same path. First, the where-clause cleanup. Today it looks for " and" with IndexOf and, if it finds it anywhere past position 0, drops the last four characters of the value. That is right only when the string ends in a dangling " and". A condition like "a=1 and b=2" loses its final "b=2" tail characters. I'll switch to LastIndexOf and strip only when the text from that position, trimmed, is exactly "and". A value that merely contains "and" later, such as " andx", then fails the check and stays whole.

Second, the current page comes from int.Parse(curpageStr), so any non-numeric value throws. I'll use int.TryParse and fall back to 1. Failing the whole render over a bad paging parameter is worse than showing the first page.

Third, the connection. The SqlConnection is declared and opened inside the try block, and the catch only logs. I can't find a close anywhere on the error path, so every exception probably leaks a pooled connection. I'll declare conn as null before the try, assign it inside, and close it in a finally when it is non-null. That keeps the existing structure and logging. Wrapping the whole body in a using block would re-indent a very long method for the same result. A close on the normal path somewhere further down would still need checking, but a second Close on a SqlConnection is harmless.

Fourth, URL building. The search_con branch always appends "&search_con=", even when queryPath has no "?" yet. I'll add "?" or "&" based on whether a "?" is already present. The detail-link loop is worse. Each pipe segment after the first is split on '*' into a name and a field, but the code indexes linkUrlArrays2[k] rather than [0]. For k of 2 or more, that index is past the end of a two-element array. It also rebuilds linkt from linkUrlArrays[0] on every pass, so only the last parameter survives. I'll seed linkt with the base before the loop and append to linkt each time, using index 0 for the name and 1 for the field. I'll also check for "?" on linkt itself rather than the base with its odd length-minus-one bound, so the separator becomes "&" after the first parameter.

Fifth, the datetime case formats with "yyyy-MM-dd t". The "t" is the first letter of the AM/PM designator, not a time. I'll use "yyyy-MM-dd HH:mm" so the column shows a 24-hour time. Sixth, the hidden search_con field writes the raw value between double quotes, so a quote in the condition ends the attribute early. I'll wrap it in HttpUtility.HtmlAttributeEncode, which the browser decodes back to the same value on post.

For tests, I want a few cases pinned down. A where value ending in " and" should lose it, and "x=1 and y=2" should come back unchanged. A non-numeric page should render page 1. A link spec with two name*field pairs should yield base?n1=v1&n2=v2, including when the base already has a "?". A search condition with a quote should round-trip through the form. A datetime cell should show hours and minutes. And a forced exception mid-render should still close the connection.